There is no way today to tell the Archive agent that some stored files are no longer in use. Files that are replaced or dropped stay in the archive indefinitely, and its clean-up cannot reclaim them. Callers need a simple way to flag a batch of stored files as unused for one company and record why, so the archive's own clean-up can later remove them.

This helper class already wraps the Archive agent's operations. Each one builds an XML DataFields fragment and hands it to SendToArchive with a value from CommunicationsHelper.ArchiveOperationEnum. That enum ends at ChangeKeyLocation and has no operation for marking files unused, so I need to add a MarkFilesAsUnused member there. The agent side will also need to understand that operation, and I still need to check that.

I'll follow the existing pattern rather than invent a separate channel. The new method builds the fragment with XmlWriter set to OmitXmlDeclaration and ConformanceLevel.Fragment. It wraps the ids in a fileHashNames element with one fileHashName per id, then adds companycode and reason. A null or empty list returns early so no pointless request goes out. Writing through XmlWriter escapes odd characters in the reason or ids. The last argument to SendToArchive is false, and I should confirm it gives the queueing behaviour I intend. A test should check the exact XML that is produced: element names, their order, one entry per id, and the escaping. It should also confirm that nothing is sent for a null or empty list.